Log files named by date (year-month-day) are not keyed correctly when listed. The date key comes out as a meaningless number, so logs do not order by date. A path without a backslash breaks the listing outright. Each log should get a key that follows its date.

Right now the name part is taken with file_path.Substring(file_path.LastIndexOf("\\")). That keeps the leading backslash in the first piece, which probably spoils the year parse. With no backslash at all, the start index is -1 and Substring throws. Forward-slash paths with no backslash also hit that same throw. Path.GetFileName already handles these cases, so I use it instead of fixing the index arithmetic by hand. The second problem is the key itself. dt.Ticks is a long, and for any real date it is far beyond the int range. Casting it to int truncates it, so the keys end up in no useful order. Dividing by TimeSpan.TicksPerDay gives a whole day count. That count fits in an int and rises with the date, and one day per step is all the precision a year-month-day name carries.

Names with fewer than three dash-separated parts still get key 0. A name whose parts do not form a valid date would still throw in the DateTime constructor, and this change does not touch that. Tests should check several things. Consecutive dates should give keys exactly one apart, and later files should get larger keys. A bare file name and a forward-slash path should both parse without throwing. A short name should still map to 0.